The Matière quick-access screen still identifies its saved queries with a grid-module enum. The Auteur access screens have moved to the saved-query type constants. The Matière screen should use the same saved-query type identifier so its saved searches stay in line with the rest. It should also drop a namespace import it no longer needs.

Right now MatiereAccesViewModel passes (byte)ModuleGridData.ModuleName.Matiere to its base constructor as the identifier for the saved query. That value comes from a grid-module enumeration, not from the saved-query type catalogue. The Auteur access view models (Rapide, Collectivité, Congrès, Personne) are being switched to Constants.Systeme.TypeRequeteSauvee members, so Matière should use Constants.Systeme.TypeRequeteSauvee.Matiere for the same purpose. ModuleName.Matiere and TypeRequeteSauvee.Matiere may not share the same underlying byte value, so I still need to check that. If they differ, any saved queries already stored under the old value could stop showing up for this screen, and that needs confirming against the persisted data.

I'm also dropping the unused Search.Combined using, the same kind of tidy-up the related files get. Where the Constants prefix is needed here is probably resolved through the enclosing namespace, as it is in the other view models. A test should check that the Matière quick-access screen saves and reloads queries under the TypeRequeteSauvee.Matiere type.